GameMgr carries small bits of noise that compiler and IDE inspections flag. One is a redundant int cast on the never-sleep screen setting. Another is a local in the spot-spawning loop that is assigned the created drop item and never read. Both should be gone so the file reads cleanly and warnings stay meaningful, with no change in behaviour.

In Start, Screen.sleepTimeout is set to SleepTimeout.NeverSleep wrapped in an int cast. Screen.sleepTimeout is an int property, and NeverSleep is probably already an int constant in Unity's SleepTimeout class, so the cast does nothing. I still need to confirm that against the Unity version the project uses. In the spot loop, the type 3 branch stores the result of TagMgr.DropItemMgr.Create in itemObj, and nothing reads that variable afterwards, which raises an unused-variable warning. The object is still created either way, so I only drop the assignment and keep the call.

I'm not adding a discard or a suppression attribute, because simply calling the method is the plainest form. The same kind of tidy-up goes into EffectMgr's CreateDontDelete, NpcHpBar's redundant multiply by one, and a doubled semicolon in DropItemMgr. This is a behaviour-preserving refactor, so no new test is needed. A clean compile without those warnings, plus drop items still appearing at type 3 spots, covers it.